The helper class that applies type-driven rewrites to a converted line is hard to work on because it and most of the members it calls have opaque names like `_g962`, `Copyright_LorriVik_g971`, `_g1497._g1548` and `_g1473._g1478`. That covers rewriting `isinstance` type names, turning char arithmetic into `ord()` and coercing an integral value assigned to a double. Nobody can tell what a call does without jumping to its definition. I want the class, its public entry points and everything it calls to carry descriptive names across the project, with conversion output left exactly as it is today.

The class does several type-aware rewrites on a single line. Its entry point, currently `Copyright_LorriVik_g971`, first handles char arithmetic and the value on the right of an assignment. It then walks each `isinstance(...)` call and maps the Java type argument to a Python one: an array suffix becomes `list`, and a known name is looked up in `PythonTypeNames`. After that it scans dot-calls whose receiver type it can infer. There are also two public predicates. One says whether a type is one of the known functional interfaces, which get hinted as Callable. The other says whether `new T(value)` of a wrapper type collapses to the value. The logic itself reads fine. What gets in the way is that almost every collaborator is named something like `_g1497`, `_g933`, `_g1665` or `_g1473`, and so are their methods. The meaning of a condition such as `_g1497._g1562(line, …) != '('` cannot be read off the line.

So this is a naming problem, not a behaviour problem. I'm giving each identifier a name that says what it does, based on how it is used. `_g1497` becomes `CodeText`, with `IndexOfWord`, `SplitOutsideBrackets`, `IndexOfOutsideLiterals` and `NextNonWhiteSpaceChar`. `Copyright_LorriVik_g261` becomes `Brackets`, with `IndexOfClosingBracket` and `GetEnclosedText`. `_g1473` becomes `StringHelper`, with `StartsWith`, `ReplaceAt` and `EndsWithChar`. `_g1665` becomes `ExpressionParser`. `_g933` becomes `Identifiers`. The class itself becomes `TypedExpressionConversion`, its entry point `ConvertLine`, and the predicates `IsFunctionalInterface` and `IsWrapperType`. I could just add doc comments next to the opaque calls, and the existing summaries already explain intent. But comments would not help at the dozens of call sites in other files, and they can drift from the code. Renaming fixes the problem where it is actually felt.

Most of these helpers are shared, so the renames cannot stay inside this class. `CodeText`, `StringHelper`, `Brackets`, `Identifiers`, `Keyword`, `ExpressionParser` and `MainPass` are used in the method-header converter, the statement converter and the statement helper too. Those files need the same names in the same pass, along with their own classes and members. For example, `_g1074` becomes `StatementConverter`, `_g608` becomes `StatementHelper`, and `_g600` becomes `ConversionNote`. If the renames are done piecemeal, the project won't compile, so I'll apply each one everywhere at once. Names also show up in prose: `StatementHelper`'s doc comment mentions `_g1665._g1718` by name, so those comments have to follow the rename.

Several edge cases need care. Some types are referenced through their singletons and properties: `DeclarationSymbolTable.Instance.FindSymbol`, the type-declaration kind (now `TypeDeclarationKind.InterfaceType`), and `ConversionContext.Instance.CurrentTypeName()`. Renaming the type must not change which member is called. I also need to make sure no two members collapse onto the same new name in one class, which would turn into an overload clash or a silent rebinding. Constants keep their values; `Keyword.This`, for example, is still whatever `_g662._g709` held. Anything that looks members up by string, such as reflection or serialized names, would not be caught by the compiler. That probably doesn't exist here, but it still needs a look.

Nothing in the method bodies should change beyond identifiers. The loop bounds, the `closeIndex == -1` and `arguments.Length != 2` guards, the operator filtering in `ConvertCharArithmetic` and the `ord()` offset adjustment all stay as they are. The same goes for the `"=!<>+-*/%&|^"` check in `ConvertAssignedValue`.

Tests should pin down the outcome so the rename is provably behaviour-neutral. `isinstance(o, Integer)` should become `isinstance(o, int)`, and an array type should become `list`. A char operand in arithmetic should be wrapped in `ord(...)`. `d = 5` for a double should give `d = 5.0`. `IsFunctionalInterface` should accept a known functional-interface name written without a package or under `java.`, and reject the same simple name under another package. `IsWrapperType` should accept both `Integer` and `java.lang.Integer`. Running the existing conversion suite before and after should give identical output.